The attribute serialization code calls writer and reader methods with unreadable names like c_FU1 and c_RW1. That makes it hard to review what gets stored and read back. Callers should use descriptive names for writing an attribute and for reading a single-precision value.

Today this override of c_EU1 calls base.c_EU1 first and then stores Width under "Width" and Space under "Spacing" through writer.c_FU1. The c_XT1 override reads both keys back unconditionally through reader.c_RW1, with no presence check. The names say nothing about what each call does. The keys are the only contract between writer and reader, and the comments already warn that "Spacing" must match on both sides. Because of that, I am renaming only the method calls to WriteAttribute and ReadSingle and leaving the key strings exactly as they are.

This is a rename across the INodeAttributeWriter and INodeAttributeReader interfaces, so every caller has to move together. That includes the sibling column class, the background and cell code (c_YT1 becomes HasAttribute, c_RLP becomes ReadColor, c_AU1 becomes ReadEnum), the row code and the picture code. The interface declarations and implementations probably need the same names too. A round-trip test should write Width and Space, read them back, and check both values survive under the unchanged keys.